On the ball screen, pressing "buy" with 200 or more coins still takes 200 coins when every ball is already unlocked, and the player gets nothing for them. Buying should behave as it does with too few coins: open the hint and leave the coin balance unchanged.

Right now coinsBuy in GameManagerLANNONOR checks only that SDKManager's playerCoins is at least 200, then subtracts 200 and goes on to unlock a ball. If no ball is left to unlock, the coins are spent for nothing. Locked balls are probably the toggles in toggleGroup that are not interactable. So I want the purchase gated on two things: enough coins, and at least one entry in toggleGroup with interactable false. If either fails, the flow should fall to the existing else path that shows the hint. That keeps both failure cases on one route instead of adding a second message. I still need to check that the else branch really only activates showHint and spends nothing.

For the test, I'm extending the existing too-few-coins case rather than writing a new one. I start with 200 coins and _ball1 through _ball26 all set to 1. I'm assuming 26 is the full ball set, which I need to confirm against the size of toggleGroup. After pressing buy, the test should show showHint active and playerCoins in PlayerPrefs still at exactly 200, so that the boundary of 200 counts as affordable and the only thing blocking the purchase is having no locked ball.